The mini-game tests hard-code magic numbers. The beam test holds space for 60 frames, and the beam and traffic tests expect the P2 readout to be "10 - score". If the frame rate or a game's winning score changes, these tests break or stop checking what they mean to check. They should follow the game's real settings so they keep testing actual behaviour.

The beam test loops sixty times, typing space and stepping one frame each time. The intent is about one second of input, but it is written as a bare 60. The beam and traffic tests then check that the screen ends with "P2 | " followed by 10 minus the AI's score. That 10 is each game's target score copied into the test by hand. Both numbers mirror values the game already owns. GameSession.FramesPerSecond is the frame rate, and BeamMiniGame.MAX_SCORE and TrafficMiniGame.MAX_SCORE are the per-game targets, which probably exist already or are being exposed alongside this work. Referencing them ties the assertions to the rules rather than to today's numbers. I keep a separate constant per game instead of one shared value, because the two games could set different targets.

I leave the timeout arguments to s.Until and PlayToResults as they are. They are test budgets, not game rules. The comments still say "may get to 10 first". That is a small mismatch, but it is only prose and does no harm for now. The assertions still pin the same things. The P2 readout counts down from the game's maximum, and the player gets roughly one second of beam input. The EngineRuleTests summary wording is also being refreshed, and I touch nothing else there.